The embedded settings class in this file has no way to save the synchronization schedule. Callers cannot persist the recurring day, the recurring time and the customer group ID to the local settings file. Without that, a schedule chosen in the application is lost and the synchronization runs on stale values. I want callers to be able to save these three values and read them straight back.

Today this class has writers for the other settings, such as WritePropertyLastProcessDate. Each one reads Instance.DatasetFile into a DataSet, edits row 0 of the AcApplication table, accepts the changes, writes the XML back and then refreshes the cached properties. Nothing in it writes RecurringDay, RecurringTime or AcCusGroupID. The same three-argument writer sits in another copy of SmartClientEmbeddedDB, which is now dropping its version. I will add the writer here, placed just before WritePropertyLastProcessDate, and follow the same pattern rather than a new storage path, so every setting goes through one file and one refresh step.

The writer sets only those three columns, so other columns in row 0 keep their values. If the table has no row, or the file lacks one of the columns, the assignment throws. The Catch shows the error in a MessageBox titled with the method name, as the sibling writers do. The Finally block still disposes the DataSet and calls RefreshProperty, so the in-memory properties always match what is on disk. A test should write the values, refresh, and check that RecurringDay, RecurringTime and AcCusGroupID come back unchanged. It should also check that the batch-related values are not touched.